When PrimeController is asked only for priming status, a status-only call where no priming is actually due, such as AUTO mode with nothing pending, reports that priming is mandatory. Callers are then told to prime when they need not. Such calls should report that priming is not required.

Right now, when GetPrimingStatusOnly is set and no branch returns earlier, the method falls through to a final check that returns CompletionCode.ToolPrimingMandatory. The comment there names NEVER or AUTO without any priming due as examples of this path. The result is backwards: reaching that point means no condition found priming due, yet status-only callers get the most urgent answer. The fix is to return ToolPrimingNotRequired on that path. That leaves a status query with two outcomes, Success when priming is due and ToolPrimingNotRequired otherwise, and nothing moves. The non-status path still returns code as before. I also need to update the summary comment and the fall-through comment to match.

I don't want NEVER to depend on this fallback. I need to check whether it already returns ToolPrimingNotRequired on an earlier branch. Any caller that treated ToolPrimingMandatory from a status query as a signal also needs a look, because it will no longer get that code. A test should pin down that a status-only call in AUTO with no priming due returns ToolPrimingNotRequired and that a due case still returns Success.